Several store and carnival tests compare UI labels against raw localization keys such as "ItemName_2001" and "CARNIVAL_SUB_2". They only pass while those keys lack translations and the label simply echoes the key. Once the string tables hold real text, the tests fail even though the screens behave correctly. The tests should check the text the player actually sees for those keys, so they keep passing whatever the translation is, and still catch wrong quantities, prices or stock counts.

In the store test, the first row is asserted to read "ItemName_2001 x1  250  (3)" and, after the purchase, "ItemName_2001 x1  100  (0)". The carnival test expects the Sub2 tab label to be exactly "CARNIVAL_SUB_2". Those literals are what a lookup returns for a missing key, so the tests assume the translation is absent. That is the fragile part. A companion test in the screens suite hard-codes the English battle tip instead of comparing against Localization.Get values, so it has the same fragility.

I build the expected string from Localization.Get for the key. The numeric suffixes stay literal: " x1  250  (3)" and " x1  100  (0)", with the double spaces exactly as they are, because those come from the shop data and the purchase response, not from translation. The alternative is to hard-code the translated English. That would only move the fragility to a different string table. Calling the same lookup the UI uses keeps the test about layout and values, not wording.

There is a catch: if the UI stopped localizing and printed the raw key, Localization.Get on a missing key would probably still return the key, so the test would not notice. That is acceptable here, because the point is robustness to content changes. The tests should still pin down the quantity, price and remaining-count formatting, and that the row updates after buying. Other tests may compare against raw keys the same way and probably need a look.